When an asset sits directly under the resource directory, or has no directory part at all, the bundle paths that BundleMgr builds begin with a stray leading "/". Such assets then fail to resolve. For a file at the top level, the result should be the bare name, with no slash in front.

Right now, in the branch where RESOURCE_DIR is found in the path, I take the substring after it, call GetDirectoryName, and always append "/". The else branch already guards against an empty directory, but this one does not. If the asset lives directly under the resource directory, the directory name is empty and basePath comes out as just "/". The method near the bottom has the same flaw: it returns GetDirectoryName(path) + "/" + the file name without extension, so a top-level asset turns into "/name" instead of "name".

The simplest fix is to copy the guard the else branch already uses: append the slash only when the directory string is not empty. I'd rather stay consistent with that than trim slashes afterward, which could hide other problems. A test should check three cases. A file directly under the resource directory should give an empty base and a bare name. A nested file should keep "dir/" and "dir/name". A path with no resource directory should stay as it is today.